The billing service interface is indented with four spaces, while the surrounding code, including the store tests that drive billing, uses tabs. The mismatch makes diffs noisy and editors inconsistent. The interface should follow the project's tab style, with no change in behaviour.

Every member of IBillingService is indented with four spaces: the three events (onPurchaseComplete, onFetchComplete, onRestoreComplete), the isSupported and hasData properties, and Init, Fetch, Purchase and RestorePurchases. The test code I am reworking alongside it indents with tabs. Mixed indentation in a file that implementers and tests read often makes whitespace churn show up in unrelated diffs.

I will only swap the leading spaces on each member for a single tab. Every signature, default parameter value and comment stays exactly as it is, so classes implementing the interface and callers subscribing to its events need no edits. I am not reformatting other files in the same pass, because this one is the file I am touching, though a project-wide pass could come later. There is no behaviour to test. The checks are that the project still compiles and that the existing store tests still pass against the unchanged contract.